The chart painter misbehaves on step-shaped (jump) graphs. The dashed vertical line at each jump should stop a few units short of both end circles, but it runs straight into them because the shortening has no effect. When trimming leaves nothing of a run, the painter can throw instead of drawing nothing. On top of that, every repaint allocates brushes, pens and a font that are never released, so GDI handles pile up in long-running screens. Jumps should render cleanly, fully trimmed runs should be skipped quietly, and painting should release what it creates.

The vertical connector of a jump is built as a two-element PointF array holding polygon[j] and polygon[k]. Each end is then supposed to move 4 units toward the other through SetY. PointF is a struct, so SetY only changes its own copy and the array never sees the new value. There is a second fault on top of that. The update for the second point is computed from GetY(TwoVerticalPoints[0]), which would put it near the first point instead of near its own. The branch is also chosen by p_down, a flag whose relation to these two points is unclear; it probably tracks the overall direction, not the order of j and k.

I will turn SetY into a function that returns the adjusted point, WithY, and assign the result back into the array. Each end will be computed from its own Y. Passing the point by ref would also work, but returning the value matches how GetY is used and is easy to read at the call site. I will drop p_down from this spot and decide the direction by comparing the two points' Y values directly. Then both branches pull the ends inward whichever way the jump goes. GetY and WithY already switch to X under the Rotated transformation, so the rotated painter gets the same fix.

The trimming helper allocates new PointF[EndIndex - StartIndex + 1]. The comment above it says the array is empty when every step was trimmed. Emptiness is already handled by the early return, but if EndIndex falls more than one below StartIndex the length goes negative and the allocation throws before that return is reached. Clamping the length at zero sends that case down the existing empty path. Array.Copy then never runs with a negative count, because the return comes first.

The rest is resource hygiene. The background brush, the main-axes pen, the two pens and brush made for the jump circles, the number brushes on both axes, and the smaller description font are all created on each paint and never disposed. I will wrap each in a using scope. For the circle objects that scope has to enclose the whole segment loop, so it needs an extra closing brace at the end of that block. The dash style is still set on SolidCircleBorderPen inside the scope. The brush built for DescriptionColor is handed to TextParts, which may keep it, so I will leave that one alone rather than guess at its lifetime. Style.Border belongs to the style object, not the painter, and is not mine to dispose.

The disposal work has one edge case. The small-font constructor throws when the description font is 2 points or less, as the existing comment says. The using does not change that; it only makes sure the font is released on every path once it has been created. The number-drawing calls sit inside try/catch blocks, and disposal inside those still happens before any exception reaches the catch.

Tests should cover a normal jump such as (50,100) to (50,20). The dashed line should run from Y 96 to Y 24, and the same result should hold with the endpoints in the opposite order. In rotated mode, X should be adjusted instead of Y. Another case should trim every step of a run and expect an empty result with no exception. A repeated-paint check on GDI object count would guard against the leaks coming back.